The tile/overlay control exposes each operation under several names, and some of them are misleading: SetStatus and ApplyAction actually remove a child control by key, Matches and HasState only check whether a key is present, and the image path can be set through three different setters. Callers mix these names freely, so the code is hard to read. I want one clear, accurately named method per operation, with the same behaviour as today.

Right now most operations on this control have aliases. Picture.Image is set through SetImage, SetPicture and SetThumbnail, and read through GetImage and GetThumbnail. imagePath is set through SetDescription, SetCaption and SetImageText. Controls.RemoveByKey sits behind five names, Controls.ContainsKey behind five, and Controls[key] behind GetItem. Call sites pick names that suggest something else is happening. SetStatus in the timer-stop loops removes the 7483 overlay, and Matches in the click handlers is only a containment check. This naming is the whole problem. The runtime behaviour is correct.

I'm keeping the names that already describe what happens: SetImage, GetImage, GetImagePath, AddOverlay, RemoveOverlay and GetItems, which callers use for their null checks. I'm adding SetImagePath, HasOverlay and GetOverlay so the names match the overlay vocabulary. I'll delete the aliases outright instead of marking them obsolete, because the whole project is available and the compiler will flag any caller I miss. The callers that have to move are the tile refresh loops, the click and timer handlers, the left-panel page loading and the gallery menu check. These cast to FileTile, AlbumItem, PageControl and EntryControl, which probably all share this class; I still need to confirm that. A test should check that a keyed overlay can be added, found, read back with its Tag, and removed, and that the image and path round-trip.